The Sleep Analysis tab in the main window does nothing at all today. Every control on it is wired to an empty handler: picking a data file, choosing a scoring algorithm, auto-scoring, adding or removing bed periods, switching between Normal and ActoGram views, toggling grids or lux, changing colours and scales, and saving or printing reports. Users can open the tab but cannot load an .agd file, score sleep or see any sleep periods or statistics. The tab needs to work end to end: load a file, score it with the chosen algorithm, detect sleep periods and show them with their statistics and per-day charts.

Right now the main form's partial class holds a long run of stub event handlers for the Sleep Analysis tab. They include cmdSelectSleepScoreData_Click, cmbSleepScoreFormula_DropDown and _SelectedIndexChanged, cmdAutoScoreSleep_Click, cmdSleepAddBed_Click and cmdSleepRemoveBed_Click, the delete-period menu items, optNormalView and optActoGramView, the grid and lux checkboxes, colour and scale handlers, dualPanel_Resize, sleepTimesList_SelectedIndexChanged and the link and lux-tooltip mouse handlers. All of them have empty bodies. The designer wires the tab's controls to them, so every interaction compiles and silently does nothing.

I want the tab implemented as its own partial class of Main in a new file, focused on sleep. That is better than filling the stubs in place, because this file is a grab bag of handlers for every tab plus the exception-testing menu items. Putting several hundred lines of sleep logic here would bury the rest. A partial class keeps the designer wiring intact, since the method names stay the same and only their location changes. It follows that every sleep stub has to leave this file. Otherwise the partial class would hold duplicate member definitions and fail to compile. I'll remove exactly the sleep-related ones and leave the graph, lux, steps and axis handlers alone, because they belong to other tabs and are still stubs for a later pass.

In the new file, cmdSelectSleepScoreData_Click picks a single .agd file and passes it to LoadSleepFile. That method rejects invalid files with a message box and shows the "Loading File..." progress while reading. It then builds a SleepScoreCalculation, clears the previous periods and resets lastSleepAlgorithmIndex to -1, so the next selection always rescores. The dropdown fills lazily. It offers Sadeh and Cole-Kripke, plus the custom formula only outside Lite mode, and keeps the current selection when it is still in range. SelectedIndexChanged rescores only when the index really differs from the last one scored. That avoids redundant rescoring when the dropdown refills and restores the current selection. It is also why LoadSleepFile calls the handler directly when an index is already selected: setting the same index again would not raise the event.

I need to handle several edge cases. The combo box may be empty on first load, or may have a selection left over from a previous file. A file may fail validation, and then the previously loaded data must stay untouched. Handlers like the view toggles or sleepTimesList_SelectedIndexChanged may fire before any file is loaded, so they should probably return early when sleepScoreData is null. I still need to check the designer file to confirm that every handler name I move keeps exactly the signature it subscribes with. That includes the LinkLabelLinkClickedEventArgs and MouseEventArgs variants, and I should also confirm that nothing else references the fields I introduce, such as sleepPeriods and sleepClickTime.

The non-sleep members in this file stay as they are. That covers selectAllToolStripMenuItem_Click, the exception menu items, exitToolStripMenuItem_Click and linkGraphFile_LinkClicked. Only the whitespace boundaries between them shift.

The test should drive the real form through reflection, because the handlers are private. It loads the fixture file and selects algorithm index 1, then invokes cmdAutoScoreSleep_Click. It then checks three things: that sleepTimesList holds the expected number of detected periods, that the total-sleep-time label text is exact, and that dualPanel contains one chart control per calendar day. That exercises loading, rescoring on algorithm change, auto-detection and drawing together, and the exact label text guards the statistics formatting.